The client event hub connection does not hold up well when the connection is lost. When the hub drops and starts reconnecting by itself, the client still treats itself as connected until a close happens. A single subscription that fails to re-subscribe after a connect stops every later subscription from being replayed. The first connect can also fail after the hub has already started. The client should report its connection state correctly and restore as many subscriptions as it can.

The hub's Reconnected event and the first connect in ConnectWithRetries both run HubOnConnected. That method goes through a snapshot of the subscriptions and awaits each SubscribeHandler in turn. HubOnClosed is attached only to Closed, so the Reconnecting period still counts as connected. A drop that starts the automatic reconnect should count as not connected, the same as a close. The simplest fix is to attach HubOnClosed to Reconnecting as well; its signature probably fits that event too. Inside HubOnConnected, one handler that throws ends the loop, and then the later subscriptions are never replayed on the server. I plan to wrap each handler call in its own try/catch and log a warning that names EventReceiverMethodName. That keeps the loop going without hiding the failure.

In ConnectWithRetries, StartAsync and HubOnConnected sit in the same try. If StartAsync works but the replay then throws, the next retry calls StartAsync on a hub that is not disconnected, which most likely throws again. So I call StartAsync only when hub.State is Disconnected and let the retry go straight to the replay. Tests should pin down three things. A failing handler must not stop the later ones. A retry after a failed replay must not start the hub again. Reconnecting must set the state to not connected.